The tree view control refers to translation modes by names (LoadValues, LoadMissingValues, Interactive, AdvancedTranslationMode, SaveValues) that no longer match the other translatable controls. Each control uses its own vocabulary for what are the same five Translator modes. That makes the mode handling hard to read, and it breaks as soon as the shared mode list is made the single source of names. The tree view should follow the same shared set of modes as the label, button, dropdown button and list view. Its behaviour must stay the same: column and node captions are translated when loading, originals are recorded when saving, and Ctrl+click editing works when translating on demand.

Right now ITreeView switches on Translator.EnableTranslationMode in two places. When column headers and tree nodes are set up, four "load" modes store each first-seen caption in OriginValues under a "Col_" or "treenode_" key and replace the visible text with the translation. SaveValues records those originals through the translator and leaves the captions alone. On top of that, both the MouseDown handler and the Layout handler check for AdvancedTranslationMode. That is the mode where the control is kept enabled so that a Ctrl+click can open the translator.

The problem is naming, not logic. The same five modes appear under unrelated names in every control: Static/Advanced/Fluent/RuntimeEditing, Execute/ExecuteOnDemand/Gather, ByProp/ExtByProp/Save, Mixed/SlimTranslator/StringExtractor. I am moving all of them onto one shared set: _Translate, _ShowUntranslated, _ShowTranslated and _TranslateOnDemand for the reading modes, and _WriteUntranslated for the writing mode. I could add aliases so the old names keep compiling, but that would keep the confusion alive, so each reference gets rewritten instead.

The mapping has to keep each control's roles intact. Whatever this control used as its interactive mode, here AdvancedTranslationMode, becomes _TranslateOnDemand in both the MouseDown and Layout checks. That keeps Ctrl+click and the forced enabling tied to the same mode as in IListView, NButton and the others. SaveValues becomes _WriteUntranslated. The other three load names simply join the four-member Case list, where their order does not matter. The key edge case is that the write mode must never end up in the load list. If it did, captions would be translated in the write mode instead of just being recorded. I leave the comments about "advanced translation mode" and "save mode" as they are. Any remaining use of the old enum members elsewhere in the project still needs a look, because those references will stop compiling.

A test should set each of the five modes in turn and check three things for a tree with columns and nodes. First, the four reading modes replace the captions with the results of LoadObject, and repeated passes always start from the stored original. Second, _WriteUntranslated calls SaveObject with the original text and leaves the captions unchanged. Third, only _TranslateOnDemand re-enables the control on layout and responds to an exact Ctrl+left-click.